In the 后处理程式单FORNX1926 class, several local Point3d variables that position notes on the drawing border have meaningless names such as PFRTbvsBPy, VMPJPKJGdB and BZDXshzys4. Anyone reading or editing the layout code cannot tell what each coordinate is for without tracing it into the AddNote call that follows. I want these locals to have names that say which value they place (the diangao value, the jiagong value, the work-layer value). Behaviour and output must stay exactly the same. This is purely about readability, so future layout tweaks are less error-prone.

Right now the border-filling code builds a Point3d and passes it straight to AddNote with BorderBlock_303_dic. Most of these points already have placeholder names like isKp6 or isKp15, but a few are opaque strings. PFRTbvsBPy holds (179, 255.5, 0) in one block and (175, 186, 0) in another, and both times it positions iof.diangao. VMPJPKJGdB at (183, 263.5, 0) positions iof.jiagong, and BZDXshzys4 at (204, 277, 0) positions wl. Each variable is used only once, on the very next line, so what it means can only be read from that line.

I'll rename them after the value they carry: diangaoPoint, jiagongPoint, and workLayerPoint for the wl note. Inlining the Point3d into the AddNote call would also work. But keeping a named local fits the surrounding style, and it gives anyone adjusting coordinates an obvious label. I'm leaving the isKp-style names and the Resources2.StringTable lookups alone. Changing them would widen the edit and raise the risk of touching text that is actually rendered. The coordinates and the arguments to AddNote stay the same.

Scope needs care. diangaoPoint ends up declared in two places, so I need to confirm those two blocks really are separate scopes, as they probably are since they belong to different layouts. Otherwise C# will reject a duplicate local. I also need to check that none of the new names clash with an existing local or field in the same method. Nothing outside these methods refers to the locals, so no other code needs changing. A test only needs to confirm the build succeeds and that a generated sheet still shows the same values at the same positions.